After the app sleeps and resumes, cloud sync no longer behaves reliably. A local save that is refused because a pass ran too recently never gets retried if a sleep dropped the retry that was pending. Registration and start-sync messages can also act more than once after a resume. Every pass should end with its completion message, and pending retries should survive a sleep/resume cycle.

Suspend unsubscribes only "local-data-saved" and "cloud-sync-compeleted". It deliberately leaves "registration-successful" and "start-cloud-sync" subscribed. If resume subscribes them again, and I need to confirm that it does, each resume stacks another handler. So I unsubscribe all four. Suspend also stops and clears syncTimer but leaves timerPending set. After a resume, the refused push then believes a retry is already armed and never arms a new one. Clearing timerPending together with the other in-progress flags fixes that.

The other half concerns RunSync. It awaits Task.Factory.StartNew on an async lambda without Unwrap, so the await ends at the lambda's first await and the lock can be released mid-pass. It also passes the token to StartNew, so a token that is already cancelled keeps the lambda from starting at all, and the completion message in its finally block is never sent. I am changing RunSync to use CancellationToken.None and Unwrap, so the call now lasts the whole pass. Sync must then stop awaiting it, or it would block for the full pass. Completion stays tracked through the message. Tests should check that awaiting RunSync with a pre-cancelled token and then with a normal one yields exactly two completion messages. They should also check that a save refused within the throttle window, followed by sleep and resume, still leads to a later sync.